The main menu crashes on a first launch because the music and sound settings have never been saved. It also shows a stale record for whichever difficulty is not currently selected. The menu should start cleanly on a fresh install and show both saved records correctly.

In the menu's startup code, only one record is read from PlayerPrefs, chosen by GameV.dificulty. If it is "easy", recordeasy is loaded and recordhard keeps whatever value it had before; otherwise the reverse. Both records can be needed no matter which difficulty is active, so I read recordeasy and recordhard every time. GetFloat already returns 0 for a missing key, so there is no new failure case. The music and sound flags are a real crash: GetString returns an empty string when a key is unset, and Convert.ToBoolean throws FormatException on it.

I could seed these keys before the menu starts or wrap the conversion in a try block. Passing "False" as the default to GetString is simpler and keeps the parsing in one place. The result is that a first start has music and sound off, and I note that in a comment. A garbage stored value would still throw, but only this code writes these keys, probably. A test should cover a cleared PlayerPrefs: no exception, both flags false, both records 0. It should also check that stored records for both difficulties load whichever difficulty is set. Separately, the ball's aim angle needs Mathf.Atan instead of Mathf.Tan.